Calling hideChat twice on the same conversation pushes its next delivery back by two days instead of one. When the chat is shown again, messages stay held and the conversation stalls. Hiding and showing should be idempotent, so showing a chat resumes normal delivery.

Right now hideChat always adds 60 * 60 * 24 to chatDisplays[personName].nextDisplay, whether or not the chat container is already hidden. showChat never takes that offset back off. A repeated hide therefore stacks delays. Even a single hide/show pair leaves the conversation a day behind, so after showChat the next message never arrives in any reasonable time. The fix is to make the offset follow the visibility transition. hideChat adds the day only when chatContainer.activeSelf is true. showChat subtracts it only when the container is inactive. Both do this before calling SetActive. I considered a separate "held" flag, but that would duplicate state the container's active flag already holds.

One edge case worries me. A chat display that begins inactive and is shown without ever being hidden would get a day subtracted. That probably means displays should start active, or that this is harmless. It still needs a look in checkChatDisplayExists. The test should hide twice, confirm nothing is delivered, show, and then assert that the next message actually arrives.